This view control still relies on older helpers to show errors, look up localized texts, find the detail view, read the tab caption and close the current tab. The rest of the client is moving to one shared set of client methods for these jobs, and the neighbouring controls are being switched in the same effort. This control should match, so the old helpers can be retired. Users should see the same error dialogs, breadcrumb titles and cached grid designs as before. Closing from here should close the shown element, jump to its parent and refresh the parent when asked.

Right now the control reports failures with `this.ShowExceptionMessage(ex, 76298.GetLanguageText(), MessageBoxImage.Hand)` and the same pattern for 41397. One handler goes through `ParentWindow?.ShowExceptionMessage` for 111324, so when there is no parent window that error is silently dropped. Cached grid designs are pushed through `DetailViewExControl`. The breadcrumb title comes from `Controls_Buttons.GetContentOfButtonClose(this)`. `CloseActualTab` calls `BasicCloseTabView(refreshParentData, true)`. Sibling controls are already changing over, for example `CloseActiveObject` to `CloseElement(MainContent)`, so this control is left behind on the old API.

I am switching every exception report to `ClientMethods.ShowException(this, ex, NameLookup.Get(id))` and keeping the same text ids. The new call takes no image argument, so I need to check that its dialog still looks like the old `MessageBoxImage.Hand` one. For the 111324 case the control itself becomes the owner. The error probably now shows even when `ParentWindow` is null, which changes behaviour. The delete handler still shows the exception and then the failure message box, as its comment already says. I am not touching that here. The detail-view update moves to `ActiveDetailViewEx`, and the early return when it is null stays. The caption comes from `GetTabHeaderCaption()`, and a null caption still leaves the title alone.

For `CloseActualTab` I could keep a thin wrapper with the old shape. That would keep a second closing path alive, though. Routing through `CloseElement(MainContent, null, false, true, refreshParentData)` puts this control on the same path its siblings use. `jumpToParentTab` and `closeAllElements` are still ignored. I will rewrite the doc comment to say the shown element is closed with a jump to its parent, refreshed only when `refreshParentData` is set. I still need to confirm what the null and the two boolean arguments of `CloseElement` mean. My reading is that the `true` is the jump to the parent, but I want it checked rather than assumed.

Callers of `CloseActualTab` rely on the returned bool, so `CloseElement` must report success or cancellation the same way `BasicCloseTabView` did. Tests should cover a few things. `CloseActualTab` should close `MainContent` and refresh the parent only when asked, and should return false when closing is cancelled. The cached-design update should do nothing when no detail view is active. A null header caption should keep the breadcrumb title. An exception in each handler should show one dialog with the localized title, including when there is no parent window.